When a NotificationLink tag has an attribute whose quoted value contains a '>' character, for example an Action value with a comparison or an embedded markup fragment, the extracted inner text is wrong. The parser treats that '>' as the end of the opening tag. Quoted attribute values should not end the tag, so the link text comes out correctly.

Right now the inner text of a NotificationLink is taken to start right after the first '>' found from startTagIndex, using originalText.IndexOf('>', startTagIndex). That character is assumed to close the opening tag. If an attribute value in double quotes contains '>', that search stops inside the attribute. The inner text then starts too early and takes in the rest of the attribute and the real closing bracket. The check against endTagIndex still passes, so nothing flags the problem.

I'll replace that search with a small scan from startTagIndex that flips an in-quotes flag on each double quote and returns the first '>' seen outside quotes, or -1 if there is none. That keeps the existing check of exceptInnerText against 0 and endTagIndex unchanged. A full XML parser would be too heavy for this string-index code. Single-quoted attributes and escaped quotes are not handled, so those stay as they are. An unbalanced quote makes the scan run on and probably return -1 or a later '>', which the endTagIndex comparison guards against. Tests should cover an Action value containing '>' and still yield "Go" as the inner text, plus the plain case from the comment.